The party scene tests, for choosing the table cloth, flowers, balloons and backdrop and for setting glasses, plates, cutlery and candles, only exercise components whose hint object is assigned. In a real scene a hint reference can be left unset, and nothing checks that these steps still finish without errors in that case. Both tests should also run with the hints missing, so that a null hint can no longer break the flow unnoticed.

Both party tests are plain facts. The first builds the bow picker on `no` and the second wires `ruou`, `ly`, `dao` and `nen`. Each component gets its `hd` hint assigned by the test setup, and the whole sequence ends in `H.NoErrors()`. Because the hint is always present, any code that touches `hd` without a null guard passes here even though it would throw when the field is left empty in a scene. Other suites are getting the same treatment for their `hd`/`hd2` fields, so I keep to that pattern rather than writing separate no-hint tests.

I turn each fact into a theory with `InlineData(false)` and `InlineData(true)` and take a boolean. When it is true I null the hint partway through setup, before anything is driven. That is `no.hd` in the first test and both `ruou.hd` and `nen.hd` in the second. The rest of each test stays as it is. The final `H.NoErrors()` is what has to hold in both variants, and the existing assertions about the chosen sprites and positions should not depend on the hint. If some step reads the hint without a guard, the true case will show it, and that component probably needs a null check. I still need to look at whether any assertion in these two tests refers to `hd` directly, because such a check would have to allow for it being null.